The writer tests and the level/grid fixture each drive the frame.json export their own way. The writer tests carry a private copy of the dialog-answering logic: the MGT file prompt, the section-mapping result and definition dialogs, and message boxes. The other fixture reaches the export tests' private answer routine by reflection. So there are several places to update when the export's dialogs change, and a renamed method there would only break at run time. All of these tests should drive the export through one shared path. A model check that counts the lone original material should also say what it means.

Right now WriterTests has its own static Answer(Form, string) that switches on the form's type name. For StartExportMgtForm it fills MgtFileText and an .rmg backup path and clicks okBtn. For DlgSectionMappingResult it edits every "Unmapped" row and confirms. For DlgDefineSectionMapping it picks KS and a section based on whether the type is W12x26. It closes any MessageBoxForm. EachCommandHasTheRowsTheModelImplies passes this to HostRun.Run on frame.json with DALVITIX.ExCmdRvt2DALVITIX. The Exported fixture elsewhere takes a different route: it looks up ExportTests.Answer with GetMethod and NonPublic|Static, then invokes it with a fresh list. ExportTests already wraps that run in a private Export(mct, seen). So we have two answerers for the same export, plus a reflection call that the compiler cannot check.

I will make ExportTests.Export internal and call it from both places with a new List<string>() for seen. That leaves one owner for how the export's dialogs get answered. Then WriterTests' Answer is no longer needed and goes away, and so does the System.Reflection using in the fixture file. I could instead make ExportTests.Answer itself internal, but callers would still have to repeat the HostRun.Run arguments. Export already bundles the example file and command name. One thing I still need to check: ExportTests.Answer must handle the unmapped-section dialogs the same way the removed copy did. In particular, W12x26 should map to H 300x150x6.5/9 and the rest to SB 400x400. Otherwise the rows WriterTests checks would change.

Since I'm in these tests, I'll also switch the single-material assertion from Assert.Equal(1, ...Count) to Assert.Single. The tests should still pass unchanged. The writer test should still get a zero return and read the same frame.mct rows, which shows that the shared path produces the file they expect.